If a recording device is started with no data file chosen, as happens on a first launch, starting acquisition blows up instead of reporting the device's error. Starting should log that error and leave acquisition stopped, in both instant and on-demand modes.

Today subPuntoInicial frees any previous _clsRecorreBuffer and constructs a new clsRecorreBuffer from _strFicheroDatos. It only checks clsError.proHayErrores afterwards. When no file has been chosen, _strFicheroDatos is empty, and the constructor probably throws rather than filling clsError. That exception escapes the routine, so the caller never gets the usual error path. The acquisition then does not return cleanly to stopped.

I'll wrap the construction in a Try and pass any exception to clsError.subAnadeMensaje. The existing proHayErrores check then nulls _clsRecorreBuffer and exits, just as it does for reported errors. I prefer this to a special empty-path guard, because it covers any constructor failure with one path.

A test should pin down the behaviour with a recording device whose proFicheroDatos is empty. Starting acquisition should leave the state Parada with exactly one logged error. In demand mode, the demand timer tick should log a message containing "Antes de iniciar" and stop.